The sound of a gravity zone cuts in and out while the player stands inside it, most noticeably when the game renders faster than the physics step. Also, jump pads do not push objects reliably when the touching collider sits on a child of the object that owns the rigidbody. The sound should play steadily while the player is inside, and pads should push any object with a rigidbody.

Right now `isTouching` is cleared at the end of the per-frame method, the one that also updates the audio volume. It is set again only in `OnTriggerStay`, which runs during physics steps. When several rendered frames fall between two physics steps, the flag is false for those extra frames even though the player never left. The code that starts and stops the zone sound probably reads that flag, so the sound flickers. I will move the reset to the start of the fixed-step method, which already tracks `myLastFixedTime` and the step length. `OnTriggerStay` runs after it in the same physics step, so the flag becomes true again while the player stays in the zone and goes false within one step after the player leaves. A frame with no physics step, such as when time is paused, keeps the last value. That matches the sound the player last heard.

The pad branch calls `other.rigidbody.AddForce`. That only finds a rigidbody on the collider's own object, so a collider on a child gives null and the push fails. `attachedRigidbody` finds the body the collider belongs to. Tests should check that the sound stays on at a high frame rate, that it stops soon after the player leaves, and that a pad pushes a body whose collider is on a child object.